A 3D sheet's model has no stable top instance. Today the block treats the first instance inside its definition as "the top", so in an illustration that is just the first inserted model, and for a translated document it is the file's own top instance. With several inserted models, the paths to their parts do not start at one common node, and the top changes as models come and go. Commands that move or measure a picked occurrence need every model path to start at one top instance whose definition holds all of the model's instances. That top instance must survive save and load.

Right now ModelBlock keeps a handle to the sheet and to one ComponentDefinition created from the sheet's ModelDocument. Its ComponentInstance getter returns the first entry of that definition's ReferencedComponentInstances, or null. So the "top instance" is really one of the model's own children. In an illustration with several inserted models, the first one poses as the top and the rest hang beside it, not beneath it. The path convention the path utility expects is [top instance, its definition, the definition's instances, instance, ...]. A path built from this block would start one level too deep, and it would start differently for each inserted model, so composed transforms and the model/scene split would not agree across occurrences.

The fix is to give the top instance a definition of its own. I create a second, root definition in the constructor and add the block's definition to its ReferencedComponentInstances, which should yield an instance of the block's definition held by the root. ComponentInstance then reads the first instance of the root, not of the block's definition. Nothing else references the root, so there is exactly one top, and every model path starts there. I could store the top instance directly, but keeping it owned by a definition like every other instance probably fits the document's ownership and storage better. The ComponentDefinition property keeps its meaning as the definition holding the model, now stated as the top instance's definition.

The root handle has to be saved and loaded next to the other two, under its own name. Edge cases need checking. A file saved before this change has no "RootDefinition" entry, and I need to see what LoadHandle leaves there. If it comes back null, ComponentInstance returns null for such blocks, and those files may need an upgrade step. Also, the getter used to return null while the model was empty, and it now returns an instance from construction on. Callers that used null as a test for "empty model" need a look. The doc comments for the class, ComponentDefinition and ComponentInstance should describe the new shape.

A test should check several things. A new block's ComponentInstance is non-null. Its definition is the block's ComponentDefinition. The root holds only that one instance. Inserting several models puts them all under that definition, so their paths share the same first element. After a save and load round trip, ComponentInstance resolves to the same structure.